The upload web method fails badly on several inputs. If rfcEmpresa or xml is missing, or uuid is null, callers get a raw fault instead of the usual "please send …" error result. When the invoice reader rejects a file, or the master or comprobante record cannot be built, the failure escapes as a generic exception rather than the service's own error message, and the temporary XML stays on disk. Payment (Pago) invoices are never moved to the processed folder, and a failed save there is not detected. Callers should always get a clear error result, and no temporary files should be left behind.

The entry method validates its inputs with string.IsNullOrEmpty(rfcEmpresa.Trim()) and the same pattern for xml. Trim runs before the null check, so a null argument throws a NullReferenceException and the caller gets a fault, not the SendError message. uuid.ToUpper has the same problem. Switching to string.IsNullOrWhiteSpace keeps the current treatment of blank and whitespace-only strings and now handles null too. For uuid I only need uuid?.ToUpper(). A null uuid then continues and is probably rejected by the later comparison against the UUID in the file. I still need to confirm that comparison handles a null.

The try block around SaveXml catches only GuarDataWSException. DeleteXmlFile runs only when SaveXml returns normally, so even a GuarDataWSException leaves the temporary file behind. Several expected failures inside SaveXml use plain Exception: a non-empty ResultMessage from the reader row, a null master object, and a null comprobante in the non-payment branch. These escape the method completely. The reader's message, for example that a file is not a valid CFDI, is meant for the caller, so it should come back as the service's error.

One option is to widen the catch to Exception. I don't want that, because genuine bugs would be hidden as ordinary error results. Instead I'll throw GuarDataWSException at these known, user-facing failure points. The catch block then calls DeleteXmlFile on uuidXML plus ".xml" before returning SendResult(true, ...). That name should match the one given to SaveXmlFile, and I'll check that. Unexpected exceptions still escape as they do now.

The master-object path has an ordering bug. uuidAux is read from GMaestraObject.uuid before the null check, so a null object throws a NullReferenceException before the intended message is reached. Using GMaestraObject?.uuid lets the code reach the check, which now throws GuarDataWSException. I am not moving the read itself, because the comprobante loading sits between the read and the check.

The payment branch saves the master record, takes lastID from BalgMaestra.Save and builds the comprobante, but never checks either result. A non-positive lastID still goes into the comprobante and payment rows. I'll add a guard for lastID <= 0 or a null GComprobanteObject right after CreategComprobanteObject. It throws the same message the other branch uses, so nothing is written to the payment tables after a failed master save. This branch also never calls Movexml, so payment files are never moved to the processed folder, unlike other invoices. After BitacoraInfo is filled in, I'll call CLS_IoXMLBAL.Movexml with ProcessedPath and the FechaFacturacion suffix in "_yyyyMM" format. On this path the later DeleteXmlFile then finds nothing to delete, the same as on the other successful paths. I'll also update the nearby comments that describe the old behaviour.

Tests should cover two things. The existing payment-import test should also assert that the file is in the processed folder with the year-month suffix, for example Pago33_202404.xml. A new test should write a truncated XML into UploadFiles, call SaveXml directly, and assert that a GuarDataWSException is thrown whose message starts with the reader's "El archivo … no es un CFDI válido" text. It would also help to check that null rfcEmpresa and null xml now return the SendError result instead of throwing.